The EQ band control is awkward for the equaliser form to host. A parent that wants to react to any edit in a band has to subscribe separately to every per-value event the band raises. Bands can't be created with a name and a licensed/unlicensed state in one step. The form's reset buttons have no stored starting gain, centre frequency and bandwidth to return to. I want the form to build named bands, see unlicensed ones disabled, get one notification whenever anything in a band changes, and restore each band's starting values on reset.

Today EQBandControl has only a parameterless constructor that calls InitializeComponent. It exposes separate events: BandwidthChanged, AbsoluteBandwidthChanged, BandPassModeChanged, BandEnableChanged and GainChanged. Each private handler simply re-raises its own event with the control as sender. The hosting form builds one band per entry in its BandLicenses array and has ResetAll, ResetGains, ResetFrequencies and ResetBandwidths buttons. Nothing on the band records what "reset" should go back to, and a parent that cares about "something changed" has to wire up all of those events one by one.

I'll add a single ValueChanged event and raise it from each existing handler, right after the specific event. The specific events stay, so current subscribers see the same sequence, with ValueChanged following. I'm typing it as its own delegate with the standard sender/EventArgs shape rather than a plain EventHandler. That keeps its intent readable at subscription sites and costs callers nothing. One consequence needs care: a single user edit can raise more than one ValueChanged if, say, both the relative and the absolute bandwidth handlers fire for one edit. Listeners should therefore treat it as "recompute" and not count it. I also need to check whether centre-frequency edits reach any of these handlers, because otherwise frequency changes won't raise ValueChanged.

For construction, I'll add an overload taking a band name and a licensed flag. It chains to the existing constructor, sets BandName, and sets Enabled from the flag. It then snapshots Gain, Frequency and Bandwidth as text into DefaultGain, DefaultCentreFrequency and DefaultBandwidth. Capturing after InitializeComponent means the defaults are whatever the designer gave the control. Storing them as strings through ToString keeps them in the same form the text fields use, but formatting depends on the current culture, so the reset path must parse them back the same way. Bands made with the old constructor get no defaults, so reset code should tolerate null.

Tests should check three things. First, each of the five underlying changes raises ValueChanged with the band as sender, after its specific event. Second, the new constructor sets BandName, sets Enabled to match the flag, and leaves the three defaults equal to the band's initial values. Third, changing a value and then applying the defaults restores the starting state.